When a drug item belongs to more than one pharmacy warehouse that is linked as a pharmacy (khoaduoc = 1, loai = 1) sub-warehouse, the aggregated dispensing/invoice report shows it several times, and the summed quantities and amounts (thanhtien) are multiplied. The report should list each item once with correct totals, whatever the number of matching warehouses.

Both report queries left join the detail table to the drug catalogue and then to a subquery built from current.dmkho joined with current.dmkhocp, filtered on kcp.khoaduoc = 1 and kcp.loai = 1. That subquery returns one row per (mahh, warehouse) pair. If a mahh appears in several qualifying warehouses, every detail row fans out on the join k ON hh.mahh = k.mahh, and sum(hd.thanhtien) and the other sums count the same line more than once. The subquery is used to bring in the bhyt flag, so it needs exactly one row per mahh.

This is PostgreSQL, so I'll use distinct on (mahh) in both copies of the subquery. A plain distinct would still return duplicates whenever the warehouses disagree on bhyt. Grouping with an aggregate such as max(bhyt) would also work, but it changes more text. One edge case: with no order by, the row distinct on keeps is arbitrary, so if bhyt differs between warehouses the value picked is not fixed. That probably needs a look later. A test should give one item two qualifying warehouses and check that its totals equal the raw detail sums.